After a finished run highlights a path, the user can start a new run of the algorithm with no end vertex selected and answer "No" at the end. Clicking a cell in the still-open matrix grid afterwards should then do nothing. It must not fail or show stale results.

The matrix grid's MouseClick handler probably reads data from the latest run, such as path or predecessor information, to highlight vertices and edges. The earlier part of the test relies on this: clicking a cell highlights A, B, C and the edges weighted 1 and 2. A new run started with doComboBox at index 0, which likely means no end vertex, and ended with DialogResult.No probably leaves that data cleared or unusable. The handler likely still indexes into it, so it would throw or read nonsense.

I would rather guard the handler, so that it returns quietly when there is nothing valid to read, than close or rebuild the matrix windows after such a run. Those windows stay tied to the graph form, and closing the graph still has to dispose them, as the following assertion checks. The test should pin that a left click on the grid after that run raises nothing. The existing highlight and disposal checks must keep passing.